The user-level check before updating a log builds its SQL with the session ID pasted in bare. A text session ID then breaks the statement instead of passing as a string. The value should be quoted, and a missing session should still send SQL NULL.

Right now the EXECUTE of dbo.UserLevelMayUpdateLog appends `GetSessionValue(Sessions.SessionID, "NULL")` straight after `@SessionID=`. A numeric value would work. A session ID containing letters becomes an unquoted token, and SQL Server probably reads it as a bad identifier or gives a syntax error. The same pattern appears in the other places that build `@SessionID` (or `@ConnectionString` from SessionID) in other models. I want all of them treated the same way, through one helper, `MyCode.Utils.SingleQuotesExceptNull`, and not inline quote concatenation in each file.

Plain quoting would turn the "NULL" fallback into the string 'NULL', so the helper must leave that one case as bare NULL. UserEntryID and CreatedBy stay unquoted because they are numeric. Whether the helper doubles embedded quotes still needs a look. A test should check that a session value comes out single-quoted in the built statement and that an absent session gives `@SessionID=NULL`.